A bag-flags condition saved while the filter block has an AFDX channel selected does not come back on that channel after saving and loading. On load it should keep its AFDX bus and channel number, so saved filters behave as they were configured.

The parser in FilterChannel reads the text that ConvertToString writes. Text beginning with "AFDX" is taken as Ethernet, and the rest is read as the number. Text beginning with "All" is the form written for the AFDX bus. Today that branch sets the bus to Unknown and the channel to the wildcard, then returns early, so the current channel is left unchanged. That is the cause: a condition saved on an AFDX channel loses both its bus and its number when it is read back. I'll make the "All" branch set BusType_AFDX, start from the wildcard, and move the index past the three-character prefix. The method then goes on to read the trailing number the same way as the other prefixes, rather than handling the number separately in that branch.

Bare "All" with nothing after it probably still ends up as the wildcard, since that is the starting value, but it is worth a look. Other callers of this parsing may have relied on "All" meaning Unknown, and they need checking. A test in FilterBlockTests should select channel 2 on the block and tick and fill in the BAG minimum in the bag-flags view. After a save and load, it should assert that the single FlagsCondition has channel number 1 on the AFDX bus.